Pressing the button that fills the lists can leave both ListViews on Form1 empty: the video rows and the folders-without-video rows probably never reach the visible controls on some runtimes, such as Mono. Both lists should show every scanned video and empty folder wherever the program runs.

Both fill routines in Form1 build their rows through a collection made with New ListView.ListViewItemCollection(ListView1), or ListView2 for the folders without video. They add items to that collection, not to the control's own Items. On the .NET Framework that wrapper probably writes through to the owner, so it seems to work. Another runtime, Mono probably, may keep its own separate list inside a newly built collection. Then the rows land nowhere visible. I don't want to rewrite the loops or switch to ListView1.Items.Add at each call site. Instead I bind the same local, lvict, to ListView1.Items and ListView2.Items, so the rest of each routine is left alone.

Nothing else in these routines needs to change. Whether a second press adds rows twice is a separate matter I'll leave for now. A test should drive the form as a user would: set the path box, press GetFilms and then ToLV. It should then check that ListView1 holds one row per video, reading columns through Columns.IndexOfKey, and that ListView2 lists each folder from FilmsSansVideo.